Coroutines started through this overload run on the hidden persistent owner but are never tracked against the declaring MonoBehaviour. As a result, calling StopAllCoroutines for that behaviour leaves them running. They should be stopped along with the behaviour's other coroutines.

This overload checks aDeclaringMonoBehaviour, builds a CoroutineEx with m_DeclaringMonoBehaviour set, and starts InternalRoutine on PersistentCoroutineOwner. The comment says outright that it never registers through AddCoroutine, so StopAllCoroutines cannot find these instances. The routine runs on a separate persistent owner, and the declaring object's own coroutine machinery never sees it. So the only way to stop it by owner is the bookkeeping that CoroutineOwner keeps. My fix is to call lPersistentCoroutineOwner.AddCoroutine(aDeclaringMonoBehaviour, aCoroutineEx) before StartCoroutine, and to rewrite the comment so it says these instances are now reached.

Registering before the start matters. If the routine finishes in its first step, the cleanup in InternalRoutine probably removes the entry, so it must already be there. I still need to check that cleanup. If it never calls a matching removal, entries could pile up. The deactivation case stays as it is, handled through State. A test should start a coroutine through this overload, call StopAllCoroutines for the declaring behaviour, and confirm the routine stops advancing and its cleanup runs.